The base page renderer in the runtime managers no longer builds against the current schema and common libraries. It imports namespaces that do not resolve. It refers to chart API members by names the schema no longer uses. It leaves several type names ambiguous, and it calls chart helpers the base class cannot reach. Because of this, the runtime assembly and the tests that depend on it cannot build or run. The renderer should compile cleanly again and behave the same way. In particular, poll charts must still render through the Html and Google chart paths, and any other chart type must render as nothing.

The renderer opens with a block of using directives. Some point at the Lormenia.SurveyEngine.Interfaces family, at Lormenia.Reporting.Core.Support and at Tortebex.Lormenia.SurveyEngine.Common.Enum. None of these are needed here any more, and some probably no longer resolve. In the chart method, the switch on (ChartAPI)i.Chart uses ChartAPI.HighCharts and ChartAPI.GoogleCharts. The Web renderer is being updated to compare against ChartAPI.Google and pass ChartAPI.Html to CheckPreview, so those are probably the current member names. The Google branch builds its URL through Support.ServiceLocator.GetGenerator, and the Html branch calls a ChartHtml that the base class itself does not declare.

I want the file to compile without changing what it renders. I'll drop the stale imports. That alone is not enough, because this file imports both DataCarriers.VisualElements and DataCarriers.ParseTree alongside several other namespaces. Names like Question, HierarchyQuestion, Telephone, QuestionType and DirectiveDataType probably exist in more than one imported namespace. Rather than fully qualifying every use site, I'll add alias directives next to the existing ChartAPI and ServiceLocator aliases. Each one pins the name to the type this renderer means: the VisualElements carriers, the ParseTree QuestionType, and the Authoring.Schema DirectiveDataType. Aliases keep the body untouched, and they follow a pattern this file already uses.

For the chart switch, I'll rename the cases to ChartAPI.Html and ChartAPI.Google and update the comment above it so it describes the same two producing paths. The default branch still returns an empty string, and the early "<h5>Answer count is 0 or exceeding the count supported by chart.</h5>" guard stays as it is. The Google path should call GoogleChartUrlGenerator.GetGenerator directly instead of going through the Support service locator. The Web renderer already calls GoogleChartUrlGenerator.CheckPreview, so the type is reachable. ChartGoogle keeps its signature and its GoogleChartUrlGeneratorParams initializer.

The Html case needs a ChartHtml(g3rows, QuestionStmt, ChartDataSet) that the base can call. I'll declare it protected virtual and have it return an empty string. Renderers that draw HTML bar charts supply their own, and everything else renders no chart, which matches the default branch. I could make it abstract, but that would force every renderer subclass to implement it, including ones that never show polls. The Web renderer's existing html-chart method probably needs to become an override with a matching signature, and that still needs a look. Otherwise it will hide the base method and the switch will quietly render nothing.

RendererCommonSystemFields(Boolean isXhtml) gets a default of false. Some callers probably invoke it without an argument. The default keeps them compiling without touching each one, and non-XHTML output is the natural baseline. Elsewhere the same cleanup touches the Web renderers: the ClientScriptSetting member name, an extra null argument in a constructor call, the RendererType value in the Renderer constructor, and their own using lists. I'll keep those consistent with the names used here.

A test should pin the chart dispatch. A Google chart value should produce the generator's URL, an Html value should reach ChartHtml (empty in the base, markup in the Web renderer), and any other value should give an empty string. The zero or over-limit answer count case should still return the h5 message. Calling RendererCommonSystemFields with no argument should emit the same hidden __state input as passing false. Beyond that, the main proof is that the runtime project and the xunit tests build.